The mission reward popup, like much of the mission code, is full of bare numbers and vague names. It checks the reward type against 0 to mean coins, plays sound 16 for the unlock, copies the slot counter into a throwaway local, and calls its look-ahead loop variable "slotCounter2". Anyone reading or changing this has to guess what the numbers mean, and if a definition ever changes, the magic values will silently go out of step. I want the popup to read in terms of named concepts, with clear variable names and no behaviour change.

Right now the popup decides how to show the reward by comparing `rewardType` against the literal 0, with a trailing "// cash" comment to explain it. It does this in two places: when building the reward text, and again when delivering the reward for `currentMissionSlotID`. The unlock moment plays `mPlaySound( 16 )`. Before that, the code stores `slotCounter` in a local `curSlotId`, which is only used later in `DeliverMissionReward( curSlotId )`. The loop that looks for another mission with `displayEndGameAchievement == 1` uses `slotCounter2`, which says nothing about its job.

None of this is a bug today. It is a readability and maintenance problem. The same cleanup is happening across the mission code. Elsewhere, the event-type count 14, the event id 3, the -1/0/1 result codes and the feedback sound 24 are all getting names. So I want this file to use the same vocabulary. I compare against `clMissionDefs.MISSION_REWARD_TYPE_COINS` in both reward checks. I play `clGameDefs.cSOUND_UNLOCK`. Both constants have to exist with the values 0 and 16, or behaviour quietly changes, so I need to confirm that where they are defined.

For `curSlotId` I could rename it, but dropping it is simpler. Nothing in the branch writes to `slotCounter` between the copy and the `DeliverMissionReward` call: the look-ahead loop has its own counter, and the only other work is resetting `elapsedTime`, hiding `buttonA`, animation, the sound and debug logging. So passing `slotCounter` directly gives the same value. I rename the inner loop variable to `nextSlotCounter` because it scans the slots after the current one. Its start at `slotCounter + 1`, its bound of `clMissionDefs.MISSION_COUNT` and its `break` on the first match stay exactly as they are. I leave the "Reward type not implemented yet!" fallback for non-coin types alone; that is out of scope.

To check this, I would pin the behaviour down rather than the names. A coin-reward mission should still show "+amount" and credit the same amount. The unlock should still play the same sound clip. The reward should still be delivered to the slot the popup was showing. Whether another mission is pending should be detected the same way, including when the current slot is the last one and the loop body never runs. Apart from that, it should just compile against the new constants.